The sudden-death ladder congratulates the player for knocking out all rivals after only five knockouts, even though there are eight rivals. Only clearing all eight should show the congratulations, with the ladder still running until then. The ladder tests should expect this.

Today `SuddenDeathTournamentScript` shows the congratulations when `UFEBridgeScript.instance.enemyIndex == 6`. It shows "Knockout all enemies." below 7 and the knocked-out message from 7 up. So the sixth through eighth rivals are never part of the ladder. The fix moves both bounds to 9: congratulations at exactly 9, "Knockout all enemies." below 9, and the knocked-out message above 9. I keep the equality-then-less-than shape and do not restructure it, because that is the smallest change. In the test, `openLadder(n)` probably leaves `enemyIndex` at n+1, since `openLadder(5)` used to hit the ==6 branch.

`LadderMessagesAndItsLastFightEdge` should pin the boundaries. `openLadder(5)` now shows "Knockout all enemies.", `openLadder(8)` shows the congratulations, and `openLadder(9)` shows the knocked-out message with an empty `playerstatus[0]`. `openLadder(7).nextButtonClicked()` should still reach VersusMenu with no AlertDialog, which confirms the ladder is still running there. The alert path that `nextButtonClicked` takes later subscribes a handler each time. Changing `okButtonClicked` so that OK also drops its subscribers keeps those handlers from piling up.